The profit and loss report gives wrong figures. When the trading account ends in a gross loss, the "Gross Loss Transfered" amount lands on the credit side of the P&L instead of the debit side. Net Profit and Net Loss are swapped: a loss-making period shows its loss under "Net Profit", and a profitable one shows "Net Loss". In the comparative view, the previous-year column is built from the current period's dates and the wrong opening stock value, so it only repeats this year. These need fixing so the statement can be relied on.

The report builds SQL text that first collects trading-account lines into #temp and then carries the gross result into #temppl, the P&L working table. The "Gross Loss Transfered" row is selected from #temp under HAVING SUM(debit - credit) > 0, which means debits exceed credits. Its Debit column, though, only takes a value when that sum is below zero, which can never happen under that HAVING. So the whole amount always goes into Credit. A gross loss has to reach the P&L as a debit, so the two CASE conditions are the wrong way round. The same pattern appears three times: the single-year query, the previous-year copy that fills #ttemppl from #ttemp, and the current-year block of the comparative path. All three need the same flip: Debit when the sum is above zero, Credit when it is below.

The bottom-line rows have the matching mistake. "Net Profit" reads SUM(debit - credit) from #temppl with HAVING > 0, which is a loss. "Net Loss" uses < 0 and wraps the value in abs, which is a profit. I will swap the HAVING conditions so Net Profit fires when credits exceed debits and Net Loss when debits exceed credits. I will also wrap Net Profit in abs, because with the new condition the raw sum is negative. This applies to the single-year #tt1/#tt2 build and to both amounts in the comparative version, one from #ttemppl and one from #temppl. I could instead keep the conditions and swap the label strings. That would move each figure to the other side of the account, though, and the Ord pairing between #tt1 and #tt2 expects Net Profit and Net Loss where they are now. Fixing the conditions keeps the layout and corrects the meaning.

Because both subqueries use HAVING without GROUP BY, the false case returns no row, so the scalar subquery yields NULL rather than zero. That is unchanged. Exactly one of Net Profit and Net Loss carries a value, and a break-even period shows neither. I am leaving that as it is.

The comparative path declares @PFromDate and @PToDate, which drive the copies that fill #TEMP999, #ttemp and #ttemppl. Today they are set from FromDate and Todate, so the "previous year" is the current period again. I will take StartDate and EndDate from the last entry of Previous_finYearList. This assumes the list is ordered with the immediately preceding year last. That still needs a look, as does whether the list can be empty at this point. Indexing Count - 1 on an empty list throws, so the branch should only be reached when a previous year exists.

The previous-year opening stock comes from EntityPre_FinancialYearBalanceDetailsEntity.OpeningStockValue. Judging by the surrounding code, the balances actually loaded for the previous year probably sit in finbalanceDetails, so I will read finbalanceDetails[0].OpeningStockValue. I still need to confirm that this collection is filled for the previous year before this line runs and is never empty there. The older entity may now be unused; I will check its other references rather than assume.

Tests should cover four cases. A period with a gross loss should show "Gross Loss Transfered" as a positive debit in the P&L with zero credit. A profitable period should show a positive Net Profit and an empty Net Loss, and a loss-making period the reverse, in both single-year and comparative modes. In the comparative report, the previous-year column should match a standalone single-year run for the previous financial year, including its opening stock.